When a variable name contains characters that are not valid in an identifier (for example "a-b") and appears more than once, the expression can be evaluated wrongly. After the first occurrence is replaced with an alias, the string-literal checks for later matches look at stale positions. Every occurrence should be aliased correctly, and matches inside string literals should be left alone.

The loop replaces each match of `name` in `code` with `aliasName`. If the code contains a string, it tokenizes `code` once, and only when `tokens` is null and tokenizing has not failed. It then uses those token offsets to decide whether a match sits inside a literal. But `code` is rebuilt on every replacement, and the alias is usually longer than the name. So after the first insert, the cached offsets no longer line up with the text. A later match can be judged as inside or outside a string by mistake. The existing comment already admits this.

The simplest fix is to set `tokens` to null right after each replacement. The next match that needs the check then tokenizes the current text again. I could shift the stored offsets by the length difference instead, but re-tokenizing is less fragile, and the number of replacements is small. The tokenizeFailed flag still prevents retries after an exception. A test should mix repeated unquoted names with a quoted one, as in "a-b + a-b + \"a-b\"".